This file imports namespaces it does not seem to use: the geometry comparers, the common storage classes, and the hosted-element comparers. That adds false dependencies while the dimension system's cut and face types are being reorganised. Only what the file actually uses should stay imported.

The file imports TelvaVia.Geometry.Comparers, TelvaVia.Revit.Extentions.Common.StorageClasses and TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem.HostedElements.Comparers. As far as I can tell, nothing in its body refers to them. The cut model and its equality check are moving into the DimensionSystem.Faces namespace. Keeping stale imports here would hide what the file really depends on, and would probably break the build if those comparer namespaces are later emptied or removed. Other files in TMP get the same trim, so this is part of one cleanup, not a stand-alone fix.

Before I delete them, I need to check one risk. If any of these namespaces supplies extension methods, a type with a clashing name, or something used only through a lambda, removing it fails the build or changes which overload is chosen. The rest of the imports stay as they are. There is no runtime behaviour to test. The check is that the project compiles without new errors or warnings and that the dimensioning output does not change.